Two problems show up in the data access layer. A patient-ID lookup that returns no rows crashes instead of falling back to a PTID of 0. The "no patients" config response is also not valid JSON, so clients that parse it fail. Both should be handled gracefully.

The code fetches dsPtid from the "PatientId" lookup query and only checks that the DataSet is non-null before reading Tables[0].Rows[0]["PTID"]. When the query matches nothing, the DataSet exists but has no rows, and indexing Rows[0] throws. ptid already defaults to 0 and is parsed with TryParse, so the smallest fix is to also require Tables[0].Rows.Count > 0. That keeps the existing default and avoids restructuring the lookup or wrapping it in a try/catch. A null Tables collection or a missing table probably isn't a realistic case from GetData, but that still needs a look.

In the else branch that sets the "NoPatients" message, the Response wraps the serialized object as {Config:[...]}. The key is unquoted, which strict JSON parsers reject. Quoting it as "Config" makes the payload parseable while the array contents from JsonConvert stay the same. Tests should cover an empty patient-ID result yielding ptid 0 with no exception, and the no-patients Response deserializing cleanly.